In the step-history screen (frmHistorialPasos), the "Duracion en segundos" column in the actions grid uses a grid data type that no longer matches the shared grid's current set of column types. The column should use the current decimal display type, like the other forms that have moved to it, so the duration shows correctly and the form stays in line with the shared grid.

In frmHistorialPasos, the second grid's columns are built into a ListaColumnaGrilla. Most columns are text. The DuracionSegundos column is declared with TipoDatoGrilla.decimales. Other forms are moving their grid columns onto a consistent set of TipoDatoGrilla members. frmReservaPresupuestal and frmLiberacionAsignacionesReservas now use Texto for string columns and DecimalCondicionado for amounts. The member decimales probably no longer fits, or has been dropped from that set, so this column needs to move to DecimalCondicionado as well.

The other columns here use TipoDatoGrilla.texto in lowercase. VB is case-insensitive, so that resolves to Texto and needs no change. I am only changing the duration column's type. Dato, Titulo, header alignment and AutoAncho stay exactly as they are. I still need to check how DecimalCondicionado formats values. That matters for whole-second durations and zero, and for whether the "condition" hides or changes some values. A test should bind a few durations, such as 0, a whole number and a fractional value. It should then confirm the column renders them as decimals, centered under the header, and that the form compiles against the updated enum.